Game responses from the service ignore the scores the server sends with a game, so the local copy of a game never gets any scores. I want scores to be read along with the rest of the game data and available to the client, with an empty list when none are sent.

This response class already holds its tickets as a public field of the list-response type. It pairs that field with a getTickets accessor that returns an empty list when the field is null. There is no equivalent for scores. The shared converter for local copies looks up a public instance field named exactly "scores" by reflection and expects it to be a ScoreListResponse. Because this class has no such field, the lookup returns null and the copied game never gets scores. I want a public field, not a property, because the reflection uses GetField, and the name has to match the one the converter looks for. The name probably also needs to match the JSON key for deserialization.

I'll add a getScores accessor that follows the getTickets pattern, so callers never see null. When the server omits scores, the converter's null checks leave any existing scores untouched. I still need to confirm that ScoreListResponse and the ScoreResponse-to-ScoreData conversion exist. A test should deserialize a game with scores and check getScores and the converted copy, then deserialize one without scores and check that getScores returns an empty list.